The device lock-state handling no longer lines up with the lock-state enum: while another connection is active (connection state 1), the code maps states to values the enum does not define, and each copy picks different ones. Both unlocked (parameterization) states, SIL and non-SIL, should show consistently as busy.

When connectionState is 1, this code turns parameterizationNotSIL into UnlockedInOperation and lockedNotSIL into LockedInOperation. DtmContext.DeviceLockStates only defines parameterizationNotSIL, lockedNotSIL, parameterizationSIL, verifySIL and safeOperatingModeSIL, so neither target exists. The sibling copies of this logic use other names that the enum also lacks, such as WaitUntilConnectionlock or LockedBusy. The enum is the single source of truth, so I extend it with two busy values and map to those. The alternative of renaming names in each copy would leave them disagreeing.

The meaning also changes. The states that need a busy form are the two unlocked ones: parameterizationNotSIL and parameterizationSIL. lockedNotSIL is already locked and should pass through unchanged, like verifySIL and safeOperatingModeSIL. So this block and its siblings should all map parameterizationNotSIL to temporaryLockedUnlocked and parameterizationSIL to silJumperLockedUnlocked. The existing rule stays: the action is marked successful once the state is read back, even when the state does not match the request. Other code also uses the old names Unknown and Pending, and the bus-type names changed; those need aligning too. Display and GUI consumers probably need a look so they handle the new values. A test should cover all five input states with connectionState 1, checking that only the two parameterization states change, and that with any other connection state every input comes back unchanged.